The fake-license mode flag on the subscription settings is saved to and loaded from the license settings file like any other property. That means editing the file can switch the application into fake-license mode. The flag should stay in memory only, set by code, never read from or written to that file.

Right now `UseFakeLicense` is a plain public auto-property alongside `IsLicenseManagerTarget` and `Licenses`. Because it has no attribute, Newtonsoft.Json probably includes it when the settings object goes to or comes from the license settings file. A value typed into that file then turns on the mode that uses `Licenses` without contacting the license management server. That decision belongs to code, not to a user-editable file.

I'll add `[JsonIgnore]` to the property, import `Newtonsoft.Json`, and add a line to the doc comment saying the flag is deliberately kept out of the file. I'm keeping the public setter, since in-process callers and tests probably set it directly. I still need to check that nothing relies on reading the flag back from a saved file. Existing files that already contain the key should just have it ignored on load. A test should round-trip the settings and confirm the flag is neither written nor restored from JSON.